The gems form hard-codes how many active-gem slots it shows, and a comment merely asks that it match the activation limit. If the allowed number of active gems changes, the form silently falls out of sync. The slot count should follow the gameplay limit automatically.

Right now GemsFormContext fills Slots in its constructor with Enumerable.Range(0, SlotsCount), and SlotsCount is a private const of 3. The comment above it says it should equal however many active gems ActivateGemCmd allows. Nothing enforces that, so the UI and the gameplay rule can drift apart. If they drift, the form shows slots that can never be filled, or hides gems that are active.

The limit belongs in the gameplay model, not the view model. I'll read it from GemWrapperReadOnly.ActiveGemsCountLimit, importing Assets.Model.Gameplay.Gems, and delete the local constant and its comment. Slot ids still run from 0 to one below the limit. ActivateGemCmd should probably check against the same limit, and that still needs a look so both sides share one source. A test should check that a new form has exactly ActiveGemsCountLimit slots with consecutive ids starting at 0.